In the grid script for this minigame, two local names make the code harder to follow than it needs to be. The list of cells revealed around a clicked slot is called `index2`, which reads like a second index, not a 3×3 block of neighbours. The parameter of `GetFreeSlot` is called `last`, though the doc comment says it is the spider's own slot. Rename both so they say what they hold. Behaviour must stay exactly the same.

The reveal method builds a list of nine candidate indices: `index` and its neighbours at offsets of ±1, ±7, ±8 and ±9. These assume rows of 8. It then shows each slot that is inside `slots` and whose column, taken as value modulo 8, is within one of the clicked column. The list holds that 3×3 block, but its name, `index2`, suggests a single second index. `GetFreeSlot` scans forward from its parameter to `slots.Count` and returns the first slot whose `Loc06MG04Button.shown` is false. Its comment says the scan starts at the spider's own slot, yet the parameter is named `last`. That invites readers to think it means the last index or the previous position.

I'll rename the list to `block` and the parameter to `spiderIndex`. I'll update every use: the nine `Add` calls, the loop bound, the bounds and column check, the `slots[...]` lookup, and the loop start in `GetFreeSlot`. I'm deliberately not touching the logic. Rewriting the neighbour collection as nested row/column loops would be cleaner, but it would mix a behaviour risk into a pure rename. Renaming only a parameter doesn't affect callers that pass it positionally. I should still check whether any call site uses a named argument `last:`, which would then break.

There is nothing new to test. The existing behaviour should hold: clicking index 10 still reveals 1, 2, 3, 9, 10, 11, 17, 18 and 19. Corner and edge indices still leave out off-grid cells. `GetFreeSlot` still includes the starting slot and returns null when all remaining slots are shown.